The web control property view models (access code entry, separators, logout button, and the other web controls) still use the model's own size type. The model now exposes web element size through the shared messages interface type. These view models need to read and write size through that type so the web controls build and keep syncing size with the model. Leftover unused usings should be tidied up along the way.

Right now the access code entry view model converts its selected size with Model_ParamConverters.WebElementSize_ToModelSize and assigns the result to _webAccessCodeEntry.Size. Its updateFromModel_Size takes an unqualified Size, which resolves through the Elsalix.Rooster.Model using. The model's Size property probably now has the common.messages.model.interfaces.Size type. The old converter result and parameter type no longer match it, so I switch to the converter that produces the message size, WebElementSize_ToModelMessageSize. I also fully qualify the parameter. Qualifying is better than adding a using, because an unqualified Size would stay ambiguous with the model's Size while Elsalix.Rooster.Model is still imported.

The same edit has to be made in the horizontal and vertical separator, logout button and general web control view models, so they all agree. WebElementSize_FromModelSize must accept the interfaces Size. That still needs a look in Model_ParamConverters, along with whether the old ToModelSize is still used anywhere. The using directives for GalaSoft.MvvmLight, GalaSoft.MvvmLight.Command and Elsalix.ElsalixFrame.MVVM look unused in this file, so I drop them. I'll confirm it still compiles without them, since RaisePropertyChanged comes from the base class. A test should check that every size value survives conversion to the message size and back unchanged.